Traverse results are inconsistent about grid reduction. A connecting traverse reduces each leg's horizontal distance by its foresight's combined scale factor before computing coordinates and closure errors, but a closed traverse still works with the raw measured distances. Results from closed traverses therefore sit on a different scale from the known points, and distance closure figures are off whenever the scale factor is not 1. Every traverse type should reduce its legs to the grid in the same way. The tests should state the grid-reduced leg length as the expected value.

Today `CalcDistances` returns each leg's `Foresight.HD` unchanged, one entry per leg, `Points.Count - 1` in all. The connecting-traverse branch then multiplies each value by `traversePoco.Points[i].Foresight.CombineScaleFactor`, and a comment there explains why. Any other caller of `CalcDistances`, such as the closed-traverse computation, gets raw distances. So the reduction depends on which branch happens to run, not on the data.

I'll move the multiplication into `CalcDistances` itself, so every caller gets grid distances from one place. I'll also drop the per-branch multiplication in the connecting path; leaving it would scale those legs twice. Keeping the reduction at the call site and adding it to the closed branch as well would copy the same expression again and invite the next caller to forget it. `CalcDistances` already reads `Foresight` for every station but the last, so no new requirement on the data comes in. I'll move the explanatory comment into the comment at the top of its body.

The tests have to follow. `ClosedTraverseInRightAngles_IsAdjustedAsInLeftOnes` builds its `PointPoco`s through the `At` helper without setting `CombineScaleFactor`. That value probably defaults to zero, which would now collapse every leg to nothing. The helper should set it to 1 so the geometry stays as written. In the closed-traverse result test, the expected leg is an average of `Foresight.HD`. It should become the average of `HD * CombineScaleFactor`, so the test pins down that closed traverses are reduced to the grid rather than only matching when the factor is 1. The angle-closure assertions do not depend on distances and stay as they are. I should check whether other tests build pocos without a scale factor and would break the same way.